A few local variable names in the panel script are hard to read. One is an unclear abbreviation, nonaOst, which holds the "One more" prompt. Another is a cryptic counter, pzn, which sets the vertical offset of resource entries in a building's cost list. They should get descriptive Polish names that say what they hold. Nothing about behaviour should change.

In the start-position handler, the string "One more" sits in a local called nonaOst. It is compared against the text of the prompt in okno[6], because that text is the flag that tells a player's first pick from the second, and it is also written back into the prompt. The name says nothing about what it holds. I'll call it jeszczeJedna, which names the text itself. In the building-panel setup loop, pzn counts the resource rows that get shown, and each row's localPosition is set to -0.5f times that counter before it increments. So it is really a position index, and pozycja says that. The same kind of cleanup is happening in the CPU and recolouring scripts, where loop variables, parameters and textures get names that match their role.

This is a pure rename, so I'm not changing any literal, the comparison or the post-increment. The one thing to check is that pozycja doesn't clash with another name in scope. The start-position handler above already has a parameter called pozycja, but that lives in a different method. I still need to confirm that the method building the panels has no parameter or field use of pozycja that the new local would shadow. There's no logic to test, so a compile and a quick play-through covering both start picks and the cost lists is enough.